The scene-building helpers for placeholder sprites and animated characters are duplicated across the partial `Scenes` files. Each scene has its own near-identical copy, for example one for the map and end screens, one for battle and one for the train scene. The copies already differ in small ways, such as how the defeat loser's animation is built. Each of these helpers should have one shared definition, so that all scenes build their objects the same way and a fix only has to be made once.

Right now this file defines private `Anims` and `Prefab` helpers that name placeholder texture animations and size a prefab sprite. `LoserPrefab` builds its SuperSprite by hand. It makes a child PackedSprite named name + "Sprite", gives it one "Defeat" texture animation with the `Anims` defaults (4 frames, 10 fps, 0 loops), and wraps that in a SuperSpriteAnim with loopCycles -1. Other partials repeat the same logic under different names. The battle file has `BattleAnims`/`BattleSprite`, the train file has `Character`/`Anim`, and another file has `Member`. So I am moving all of these into `SceneKit`, which every partial already brings in with `using static`. The copies here become unnecessary, and `LoserPrefab` turns into a `Character` call plus a single-step "Defeat" `Anim`.

Choosing the shared `Anim` over the hand-built version changes some details. The body child becomes name + "Body". The TextureAnim gets nLoops -1 instead of the anim's loopCycles -1, and loopCycles keeps whatever its default is. I need to check that the end screen plays and loops the defeat as it did before, and that nothing looks the child up by the old "Sprite" name. A test should pin down that the loser has exactly one animation, "Defeat", and that its one step points at the body sprite and names "Defeat".